Whatever the player places, buys, hires or builds in the kitchen is not kept in their saved state. After a restart, stations, cooks, decorations and processing objects are gone, along with everything in progress: dishes cooking in slots, items being processed, upgrade levels and recipe counts. The saved state should hold each placed object with its own state. On the next load, each object should stand again under the same id, on the same tile, with its progress intact, and hired cooks should be working at their stations again. Without this, any progress made since the last session is lost.

Today the object manager tracks live objects in mGameObjectsByEntityId and hands out ids from mLastObjectID, but none of that is written to the player's state. The only place a cook gets linked to its cooking stations is the hire path in another file. It looks up the cook's first associated item and calls SetAssociatedChef on every station of that entity id. Anything that restores objects would need that same linking, so I'll move it into the manager as SetChefOfStations. The hire path will call that instead of keeping its own copy.

The state of each object belongs to the object, so SCGameObject gets a virtual ToJson and LoadFromJson. The base object writes its id, entity type, entity id, tile and start time. Cooking stations, processing objects and decorations add their own fields on top. The manager only gathers and scatters these. AddGameObjectsJson walks every entity list and keeps the objects whose GetTerrainGroupID() is 0. Terrain plots come back from their unlock times, so saving them would duplicate them. It writes the result as "game_objects" and also writes "last_object_id".

Placement has to wait until the terrain is loaded, which probably happens later than reading the user state. LoadGameObjectsJson therefore only stores the raw rows in a pending field. PlaceSavedGameObjects runs once the terrain is up. It places each row through PlaceFixedGameObject, keeping the saved type, entity and id. It skips any row where PlaceFixedGameObject returns null, for example an entity that no longer exists. Then it loads the object's state and releases it, the same way the hire path does. There is a window where a save could fire before placement and write an empty kitchen over the real one. To close it, while the pending rows are non-null, AddGameObjectsJson writes them back unchanged instead of the live list. The pending list is cleared only after placement. mLastObjectID takes the max of its current value and the saved one, so new ids never collide with restored ones.

Cooks must be linked only after every row is placed. Dictionary order gives no guarantee that a station comes before the cook who works at it. The cast to SCCookingStationObject assumes the cook's associated item is a station entity, which matches the hire path. Elsewhere, the user-state code has to call the load and add methods and call PlaceSavedGameObjects after terrain load. I still need to check exactly where those calls go. SpeedupCookForSlot should also trigger a save, since it changes slot state the player would otherwise lose.

Tests should pin down several things:
- A full round trip keeps ids, tiles, start times, slot contents and levels.
- Terrain-group objects never appear in "game_objects".
- A save made between load and placement reproduces the saved rows exactly.
- last_object_id never goes backwards.
- A restored cook is linked to its stations whether its row comes before or after theirs.
- A row for an unknown entity is skipped without breaking the rest.